When settings.cfg holds a value that does not parse, such as "Camera FOV=wide", or a number too big for its type, such as a render distance of 99999999999, joining a world should not break or apply nonsense. Each such setting should fall back to its default.

The settings loader reads settings.cfg as lines of "Name=value" and converts each value to the setting's type. I have to check how that conversion is done now. If it uses a plain Parse or Convert call, a word like "wide" throws a format error, and 99999999999 overflows an int. Either one can abort loading partway through, so the world fails to join or later settings are never applied. The fix is a guarded conversion per entry: if a value does not convert or is out of range, that one setting keeps its default and the rest still load. I would rather do this than catch one exception around the whole file, because that would throw away the valid settings too.

The test writes a file with both bad cases, joins a LocalServer, and expects the CubicChunkLoader's renderDistance to be 2 and Camera.main.fieldOfView to be 70. I assume those are the current defaults, which I need to confirm. Its finally block deletes settings.cfg so the other tests start clean.